The main radio window's code is hard to read and full of misspellings. Menu items and handlers carry typos such as "hight", "sbout", "Messenging" and "nemu". The tray "view" item actually restores and centres the window. The replay button's handler is spelled as if it were "reply". The display-line conversion tests size and alignment against raw byte zero instead of the named enum values. I want the names to describe what each control does and the comparisons to read in terms of the enums, with no change in behaviour, so the form is easier to maintain.

In the loop that turns radio display lines into TextDisplayParams, each line's size and alignment are mapped through a chain of independent ifs. The first test in each chain casts the enum to byte and compares it with 0. The others compare against named members such as TextSize.Medium or TextAlign.Right. A comment explains that byte 0 stands for the first member. The bold and inverted flags are read by masking Flags, casting the result to int and checking for greater than zero. All of this works, but the reader has to know the enum layouts to follow it.

I will compare directly with TextSize.Small and TextAlign.Left. This only keeps behaviour the same if those members really have the value 0. The old comment suggests they do, but I still need to check both enum declarations. For the flags, I will compare the masked value with RadioDisplayStyleFlagsMsgEnum.None. That depends on the enum having a None member, which I also need to confirm. With a nonnegative underlying value, "greater than zero" and "not None" agree, so bold and inverted can still both be set on one line. A style value that matches no branch still leaves the field at its default, and I will keep the comment that says so. I am not switching to a switch statement or a lookup table. That would change the shape more than this cleanup needs, and the independent ifs already give the same result.

The RSSI indicator code stores the image lookup in a local and then assigns it on the next line. I will assign SignalStrengthImageList.Images["sig_" + level + ".png"] straight to SignalStrength.Image. The clamp to "5" for any value above 5 stays untouched.

The renames are the bulk of the work. hightToolStripMenuItem becomes highToolStripMenuItem, both in the power-level callback that sets Checked and in its click handler. sboutToolStripMenuItem_Click becomes aboutToolStripMenuItem_Click. textMessengingToolStripMenuItem_Click becomes textMessagingToolStripMenuItem_Click. The region label "top nemu" becomes "top menu". The tray item that calls Show and restores the window is currently viewToolStripMenuItem. I will call it centerWindowToolStripMenuItem, which frees the plain name viewToolStripMenuItem for the top-menu View item that is now viewToolStripMenuItem1. The replay handler becomes replayButton_Click.

Because these are WinForms handlers, the designer file must change in step. The field declarations, the constructions and every Click += wiring have to use the new names, or the form will not compile. A handler could also end up detached if its wiring still points at an old name. In the designer I also rename emergencyToolStripMenuItem1 to emergencyRevertToolStripMenuItem and adjust the numbered channel menu items. I need to check that every reference to those items and to the power items moves with them. Any resx entries or other code that refers to the old member names probably need the same treatment.

There is no new logic to test, so the point of a test is to show that nothing moved. A conversion test should feed lines covering every size, every alignment and each flag combination, including bold and inverted together and an unrecognised value. It should assert the resulting TextDisplayParams. The power callback should leave exactly one of low and high checked. Beyond that, a build plus a manual pass clicking About, Text Messaging, High and Low power, the tray restore item and the replay button confirms each one still reaches its handler.